There is no test coverage for how the map draws the flown track of a loaded report, so regressions can slip through. When a report is loaded, its track should run through the telemetry points sorted by their order rather than their stored sequence. It should then extend as live positions arrive, and clearing should empty the track and player layers. The points' distance should also be checked.

PlayerLayers takes a Pirep through LoadPirep and live positions through UpdatePlayerLocation. ClearAll should reset the map. The existing MapLayersTests exercise SceneryLayers and similar classes, but nothing checks the track. The risky part is ordering: Acars points carry an Order field that does not have to match list order. A track drawn in list order would zigzag. The test should give the points out of order (orders 3, 1, 2 at latitudes 49.0, 50.0, 49.5) and expect the line to run 50.0, 49.5, 49.0.

After loading, I feed the first list element back as the current position, then a new sample at 48.5. The track should hold exactly one 49.0, which probably means a repeat of an already-tracked point must not add a second vertex. I read the single GeometryFeature in "TrackLayer" and convert its coordinates back from SphericalMercator. Latitudes get rounded to 6 places, because the projection round-trip is not exact. GetDistance on the points I check as about 60.04 NM, with a 0.01 tolerance. Finally, ClearAll must leave TrackLayer and PlayerLayer empty and PlayerPosition null.